The UI test suite does not check two user-facing behaviours: editing the number of copies directly in the list grid, and the About dialog. We want tests showing that a valid copy count is stored and marks the file unsaved. An invalid entry should show the "Fel vid datainmatning" error box and leave the old value unchanged. The About menu should open a box titled "Om".

The existing tests in LabelPrint.Tests drive MainForm through the Ui helpers: Start, Grid, Click, WhenShown and Pump. They cover things like opening a list with a duplicate article number, but nothing edits a cell in the grid or opens the About menu. For copies, I put the grid's current cell on row 1, column "colPrintAmount". Then I begin an edit, set EditingControl.Text and end the edit, which goes through the same path a user typing takes. After typing "7", DataFile["B2"].PrintCopies should be 7 and IsSaved should be false.

Then I type "sju", which is not a number. The error box is probably modal and is raised from the grid's data-error handling, so I register WhenShown before typing. The handler captures the caption and closes the box. I then pump messages until the caption is set, so the test does not hang. The test pins the caption to "Fel vid datainmatning" and checks that PrintCopies stays 7. The About test works the same way: it clicks "aboutMenu" and expects the caption "Om". I assume Click blocks until the dialog is closed, because no pump follows it. That assumption still needs checking against the helper.